The force field misbehaves in two ways when molecules are added after it is created. First, a molecule added later never gets the per-molecule handlers. Changing its type, adding hydrogens, or toggling its mechanics active or stationary state is ignored. For example, a merged molecule made stationary keeps its atoms in the movable set. Second, adding one very large molecule, with tens of thousands of atoms, overflows the atom-pair count, so the pair limit is checked against a wrapped number. Later-added molecules should be tracked like the initial ones, and large molecules should be counted correctly.

The constructor subscribes to the system's molecule-added and molecule-removed events. Then it loops over the molecules present at that moment and attaches MoleculeTypeChanged, HydrogensAdded, MechanicsActiveChanged and MechanicsStationaryChanged to each one. The comment there even admits that later molecules miss out. MolecularSystem_MoleculeAdded only checks membership and calls HandleMolecularSystemMoleculeAdded. A molecule merged in later therefore never reports type or mechanics changes, so the movable-atom list and the ligand/target bookkeeping go stale. The simplest fix is to attach the same four handlers in that event handler before delegating, which mirrors the constructor loop. I'm not putting this in HandleMolecularSystemMoleculeAdded, because that method is probably overridden by derived force fields and could skip the base call. The removal path probably already detaches these handlers, but I should check that it does. Otherwise a removed and re-added molecule would be subscribed twice.

The nonbonded-cache sizing sums n(n-1)/2 over the molecules in an int. The product countAtoms * (countAtoms - 1) is already computed in int, so one molecule of about 46,400 atoms overflows before the sum even happens. Changing only the accumulator to long is not enough, so I cast countAtoms to long before multiplying as well. After that, the comparison against the limit sees the true pair count. The limit check and the cache-dropping branch below stay as they are. I'll update the comment so it no longer describes the wrap.

Tests should pin down two things. First, after a later molecule is added, setting MechanicsStationary on one molecule shrinks MovableAtoms to the other molecule's atom count. Second, adding a chain of 46,400 carbon atoms to a model leaves GetNonBondedCache returning null for it, rather than an overflowed count slipping under the limit.